In the lifespan calculation, the local variable that holds the result of study.CalculateNewAssetStAMP is named osStAmp. The name is unclear and does not say that it is the new asset's StAMP. It should be renamed to a descriptive name so the replacement-cycle logic is easier to read and maintain, with no change in behaviour.

The code calls study.CalculateNewAssetStAMP with a length equal to the larger of the pre-replacement intervals plus one plus the rounded-up replacement length, and new_cyclicInterval. It stores the result in osStAmp. Much later, that value is assigned to ns, which the loop over the new asset's replacement cycles uses. The prefix "os" is unclear and hides what the value is. A reader who reaches the ns assignment, far below the call, cannot easily tell where it comes from. Other files are getting the same treatment: short names such as tmp, sti, p and o are being spelled out.

I am renaming it to newAssetStAMP, which follows the method name. The call and its arguments stay exactly the same. I considered dropping ns and using the renamed variable directly, but I am keeping ns so the edit stays a pure rename. Only the declaration and the one use in the ns assignment need to change, and I should search the method for any other reference to osStAmp. No new test is needed. The existing lifespan results should come out identical.